Each group of UI tests builds the main window its own way. MainWindowTests has its own Open and ShownPage helpers. The collection tests have another copy with a Settle loop. The settings tests open through yet another path. The versions have already drifted apart: MainWindowTests never sets the dialog owner the way start-up does.

I want every screen test to open the window the same way the program does, find the shown page the same way, and look up locale text from one place. A test should then mean the same thing whichever file it sits in.

Right now MainWindowTests has a private Open that makes a fresh data root, builds the provider with ServiceConfiguration.Build, creates MainWindow on the MainWindowViewModel, shows it and pumps the dispatcher. It never calls DialogService.SetOwner, so its window is not the one start-up produces. ShownPage finds the ContentPresenter whose content is a ViewModelBase and returns its child. MainWindowTests also holds the internal static L and Locale helpers, which read Locales/{language}.json from the test assembly. Other suites pull those in with a static using of MainWindowTests, so a test class has become a utility class.

CollectionScreensTests repeats all of this in its own Ui record, Open, Settle and Shown<T>. The settings tests go through Screens.Open. There is already a ScreenHost class in the Screens7 namespace that does the right thing: it sets the dialog owner, exposes Services, Main and Window, and offers Page, Click, Buttons, Get and Type. The cleanest fix is to promote that class to the shared AncientDesk.Tests.App namespace and have every suite use it, rather than patching each copy.

To make ScreenHost fit all callers I need to adjust it in a few ways. The settings tests prepare a data folder before opening the window, because the stub server writes product.json into it. So the constructor should take an optional root and fall back to TestSetup.NewDataRoot, and expose it as Root so the collection tests keep the path they used. The height parameter goes, and Window gets its default size. I'm not sure whether the Screens7 tests relied on the height, and that needs a look. Snap, the ANCIENTDESK_FRAMES frame dump, goes as well.

Page should run the dispatcher's jobs before it walks the visual tree. Shown<T> and OpenSettings both did that, and callers that execute a command and then read Page straight away need the view to have landed. L and Locale move onto ScreenHost. The settle loop moves there too, probably named Until, with the same bound of 300 tries, 10 ms sleeps and a final assert. That keeps a single static import of ScreenHost giving every suite the same vocabulary.

Beyond this file, CollectionScreensTests drops its Ui record for ScreenHost and its Settle calls for Until. Its AugustusType helper is removed, and its callers probably move to ScreenHost's Type or a similar lookup, which still needs checking. SettingsTests builds ScreenHost(root) and passes the host to OpenSettings. The Screens7 tests lose their namespace-local ScreenHost, so their usings need a check. Any remaining static import of MainWindowTests has to switch over, otherwise L stops resolving. Unused usings fall away: Bootstrap, Presenters, VisualTree, DependencyInjection and System.Text.Json.

In MainWindowTests the tests keep their assertions and only change how they get the window. Each_nav_item_shows_its_page reads host.Page. The search-box test finds SearchBox on host.Window. The language test still finds the ticker by L("fr", "TickerTitle"). The backup test reads BackupsDir through host.Get<AppPaths>(). One behavioural difference is that these tests now run with the dialog owner set. That is closer to the real program, and nothing in them should depend on it being unset. The existing tests are the check: they should pass unchanged in intent, with the nav test still telling a real view apart from the locator's "Not Found" TextBlock.